Level-up rewards that say a costume is unlocked (elf, ninja, genie, mermaid) do not make that costume usable in the shop. Winning a costume should leave it owned there and selectable, as if it had been bought. Costumes not won should stay for sale.

Right now, when a reward from 1 to 4 is handed out, the code sets "CostumeNoLock" plus the reward number to 0. The shop probably decides which button to show, buy or select, from the "BuyBtnCostumes" keys, so the reward changes nothing the player sees. The fix is to mark the costume bought by setting "BuyBtnCostumes" plus the shop's index to 1, the same way a purchase would. I'm not adding a second check on the old lock flags in the shop. One catch is that the numbering differs. Rewards 1 and 2 (elf, ninja) use the same index in the shop. Genie is reward 3 but shop index 4, and mermaid is reward 4 but shop index 3, so the mapping is iReward for values up to 2 and 7 − iReward after that. I'll put this in the comment so nobody "fixes" it back.

The level-up test should go to level 3, where the reward text reads "You have Unlocked the Genie Costume". It should then open the shop and check three things: ninja and genie show select buttons, BtnBuyMermaid is still active, and BtnSelectMermaid is not. That covers the swapped genie/mermaid index directly.